Importing external categories fails when a category has no parent, such as a top-level category. The parent lookup should simply find nothing for these categories, and the import should carry on building the tree instead of stopping.

In both places where the category tree is built, I take `category.getParentCategoryPath()` and pass it straight to `allCategories.ContainsKey`. For a root category the parent path is probably null or empty. A null key makes the dictionary lookup throw, which aborts the whole import. An empty key is at best a pointless lookup that could match a stray entry stored under "". Neither case has a real parent to attach.

The smallest fix is to check `string.IsNullOrEmpty(parentPath)` before the `ContainsKey` call at both sites. Then a missing parent just leaves `parentCategory` null, as an unmatched key already does. I also need to check what the second site does next with `parentName`, which comes from `ExternalCategory.getLastCategoryName(parentPath)`, since it may still run with an empty path. A test should import a top-level category together with a nested one. The top-level one should end up with no parent, and the nested one should still get the correct `ParentID`.